When the folder list is reloaded from the server, only each folder's ID, name and locator are refreshed. Mode, state, orientation and operation keep whatever the slot held before. If the server returns folders in a different order, those fields end up on the wrong folder. Every field should reflect the server's current data.

Inside the loop that walks the server table, each numeric entry increments id_carpetas and fills Carpetas(id_carpetas). Today it sets only Carpeta_ID, from CInt(numero), and Carpeta_Nombre and Carpeta_Localizador from 태그값. The existing comment already admits the problem. Carpeta_Modo, Carpeta_ST, Carpeta_Orientacion and Carpeta_Operacion stay as they were in that array slot. When the server reorders folders, a slot now holding folder B still carries folder A's mode, state and so on.

The fix is to read those four fields in the same place, using the existing tag constants DB_Carpeta_Modo, DB_Carpeta_Estado, DB_Carpeta_Orientacion and DB_Carpeta_Guardiero_ID. That makes the slot fully reloaded, as it would be after a modification. I'll update the comment to say so. I'd rather do this than clear or remap slots by ID elsewhere, because the server order is already meant to decide the slots. The 태그값 calls pass No_Activa as the fallback, so missing tags probably get that value rather than stale data. I still need to check that these fields accept the string-typed 태그값 result, the way the others do. A test should reload with the server order swapped and confirm that each slot's mode, state, orientation and operation match its new folder ID.